The config dialog never lists the recording (input) devices, so a user cannot see or pick an input device, and the saved choice is not reflected when the dialog reopens. The output sound test also fails whenever the test-audio setting holds a relative path.

Right now the form's load routine fills the output device list (ListBox3) and selects the saved output device. ListBox2, the input device list, is left empty. The output test button creates its stream with BASS_StreamCreateFileEX straight from My.Settings.SoundTestAudioFile. If that setting is relative, it resolves against the process working directory and probably misses the file. Wrapping the value in UTIL_GetAbsolutePath fixes that without touching the setting itself.

For the input list I enumerate BASS_RecordGetDeviceInfo from device 0 upward until it returns 0, adding each name from dInfo.name. Because enumeration starts at 0, list index i is record device i. That differs from the output list, which needs an index shift, so I note it in a comment. To select the saved entry I assign ListBox2.SelectedItem = App.AudioSettings.RecDeviceName, matching by name rather than index in case device order changes. I guard that with On Error Resume Next so a missing name can't break loading. A test should check that the list holds every record device in order, that the saved name is selected, and that a relative test-audio path plays.